The drop-down of bases in M_Traitements and the planning checklist of bases in the BAT module each build their own copy of the SQL that lists databases. The two copies already differ slightly. Both screens should always offer the same set of bases, so a future change to the excluded list cannot miss one of them.

Today, in M_Traitements, the drop-down builds a query on MASTER..SYSDATABASES line by line. It leaves out master, tempdb, model, msdb, pubs, Northwind and C_MODEL, and sorts by DB_NAME(dbid). M_CommunFichiersBAT builds almost the same text for FrmChoixBasesPlanif.ChkListeBase. The only difference is that its 'master' condition has no trailing space before the next AND. Because the text is duplicated, adding another excluded base means editing two places, and the copies have already drifted.

I'll move the query into one public function in the BAT module, next to the code that already uses it, and have both callers assign its result to Query. A shared constant is another option, but a function keeps the existing style of building the string. The shared text will follow the BAT variant, with no space after 'master'. SQL Server probably still parses this, but the drop-down should be checked against a live server. A test should pin down that both callers get the same exclusions and ordering. The "_TOUTES_" entry for ListeUtilisateur stays in the drop-down code.